The scene-building code is noisy and repetitive. In the player prefab builder every call into the shared Build helpers has to be written as `global::Build...`, because the class's own Build method hides the helper class's name. Creating an object and then setting its tag to the same name is repeated several times. Reading a private field by reflection is written out again in several places. The enemy prefab hand-rolls clip and animation-entry setup that the player builder already does. I want these builders shorter and sharing one way of doing each of these things, with the scenes they produce unchanged.

Right now PlayerPrefab builds the level, the input manager, the player body and the player prefab through the shared Build class. It cannot call that class as plain `Build`, because PlayerPrefab declares its own static Build method. That method is what `playerPrefab ?? Build()` calls, and inside the class the bare name resolves to it. So every helper call is spelled `global::Build.Object`, `global::Build.Add` or `global::Build.Set`. The file also keeps a private Field method that reads a non-public instance field by reflection. SetupScene and EnemyPrefab each write the same reflection inline to reach AnimationProperties' private `entries` list.

To get past the name clash I will put a `using B = Build;` alias at the top of the file, the same alias EnemyPrefab already uses. I could rename PlayerPrefab.Build instead, but callers outside the file probably use it, and the alias is the convention the other builders follow. With the alias, every `global::Build.X` becomes `B.X`. The calls themselves are unchanged.

Several objects are created and then tagged with their own name: CameraSystem, MainCamera, InputManager, PlayerSpawner and CombatantRegistration. ArrowsScene already calls a Tagged helper for this, and it is moving onto Build, so I will use `B.Tagged` for all five. For CombatantRegistration the tag was set through the component's `.tag`. That sets the GameObject's tag too, so moving it to creation time gives the same result. Ground stays as a plain Object with the tag "Terrain" set by hand, because its tag differs from its name. I need to confirm that Tagged takes the same optional parent and position as Object, since CameraSystem and MainCamera pass both.

The private Field method goes away in favour of a shared `B.Get`, which PlayerPrefab, SetupScene and EnemyPrefab will all call. It must use the same flags, NonPublic plus Instance on the runtime type, so that `entries` and `weaponColliderMappings` still resolve. A lookup like this does not see private fields declared on a base class. That was already true of the old code, and I will keep the lookup the same rather than widen it quietly.

Clips and Entry become public so that EnemyPrefab can drop its own loop. That code gave walkback a 1-second looping clip, and the loop gave attack1 and attack2 1-second one-shot clips and gethit1 and gethit2 0.5-second one-shot clips, those four with entries on layer 1. The attacks got SetLethal at 0.4 and SetUnlethal at 0.7. The replacement calls must keep those lengths, wrap modes, layer and times exactly. I still need to check that Entry's "key, time" pairs produce the same event triggers as EnemyPrefab's local Event helper did. SetupScene's inline reflection changes to `B.Get` in the same way. Its private Trigger helper is being inlined or removed, so its one remaining use has to build the EventTrigger directly.

A test should pin down that the built scenes are identical to before. The camera system, main camera, input manager, player spawner and combatant registration carry their expected tags, and the ground is tagged "Terrain". The player's AnimationProperties entries and the distributor's weapon mappings are filled in through the new getter. The enemy's clips and entries keep their lengths, layer and lethal event times. Spawning a player and running the arrows and enemy scenes should behave exactly as they did.